The submission cache now lives inside the VALMEMEX workflow extension, and its types use new parameter names. This extension code still calls them with the old names, so it no longer builds. The database connection used to read imported sequences also needs its arguments passed explicitly. The extension should build again and load submissions, look up the legacy regulatory activity reference, and read imported sequences exactly as it does now.

Right now this code builds a SubmissionUnit with the named arguments applicationCode, applicationIdExtension, applicationIdRoot, idRoot, applicationGroupIdRoot and path. It then calls GetLegacyRegulatoryActivityReference with submissionIdRoot. The moved types use the domain terms instead: applicationNumber, applicationType, applicationRootId, submissionRootId, legacyRegulatoryActivityReference, submissionUnitPath, and submissionRootId on the lookup. Named arguments bind by name, so these calls break.

I keep named arguments rather than switching to positional ones. Most of these parameters are strings, so a positional call could silently swap two of them. The null that used to fill applicationGroupIdRoot now fills legacyRegulatoryActivityReference, and I still need to confirm that slot is the right one. The lookup receives submissionRootId after empty strings are turned into null, so it must cope with a null value. The configuration's lookup probably has an overload that takes submissionRootId, and I still need to check which overload this call binds to.

In the repository branch, GetConnection() becomes GetConnection(null, null, false, false, null). Before settling on those literals, I still need to check what each parameter means and that they keep today's behaviour.

A test should build a unit from a test XML and check that the application number, type and root id come through. It should also check the legacy reference with a null root id. Finally, it should cover the repository branch so that imported sequences load through the connection.